When a player taps Revenge and the request for the opponent's player data fails, the game gets stuck. The screen stays faded to black, the revenge button stays disabled, and the shared scene-change lock stays held, so the replay button and the front menu stop working too. A failed request should instead bring the screen back, leave the user on the current screen, and let them try Revenge again or use the other buttons.

Right now ClickRevenge sets LockRevengeStarted, starts the fade, and launches StartRevenge. That coroutine sets ScoringLevel.IsRevenge and then polls every 0.1 s until m_player is non-null. Only PlayerReceived fills m_player, and only when the status is Success. On any other status nothing happens, so the loop never ends and the lock, the fade and the disabled collider all stay in place. I want PlayerReceived to record the failure in a new m_requestFailed field and set state.CancelRetry. That way the service probably does not keep retrying in the background and fire another callback after the coroutine has given up. The polling loop then checks this flag and, when it is set, undoes what it did: it clears IsRevenge, fades the camera back with CameraFade.StartAlphaFade, releases LockRevengeStarted, re-enables the collider, and exits.

I prefer this flag to adding a timeout to the loop, because a timeout would guess at network latency while the callback already tells me the real outcome. ClickRevenge has to reset m_requestFailed before starting, or a second tap after a failure would bail out at once. The doc comment on LockRevengeStarted also needs updating, since it currently says nothing in these files resets the lock. A test should simulate a non-Success callback and check that the lock is released, the collider is enabled, IsRevenge is false and the coroutine ends. It should then check that a later successful click still proceeds.